The test for module 007 checks that loading a preset sends the right command, but nothing checks saving one. Pressing SAVEPRESET should store the current preset with SET SAVE_PRESET and the selected number, then read back PRESET_NUMBER. The test should cover this path as well.

In the module 007 test, PRESET is set to 5 and SETPRESET is pushed. The test expects "SET LOAD_PRESET 5" and then "GET PRESET_NUMBER" to go out on TX$. After that it moves on to display mode and the autoload signals. The save path is never exercised, so a wrong command name or a missing refresh after the save would not be caught. The module under test probably builds the save command from the same stored preset number as the load, but I still need to check that.

I will add the check right after the load case, so PRESET is still 5. A SAVEPRESET push should produce "SET SAVE_PRESET 5" followed by "GET PRESET_NUMBER". Putting it there avoids setting the number again and reuses the Send/Expect pattern already in the test. The companion preset test does the same thing after PRESET=3. There, an out-of-range value must not leak into the save, which is the edge case worth covering.